The headless boot reports success once the home screen comes up, but it never runs the first-time tutorial. The intro canvas that starts the tutorial battle is not built, so that path goes unchecked. The run should also play the tutorial, and report failure if it does not complete.

Right now Main registers the scenes and prints "Home screen is up." whenever Boot() returns true. The exit code depends only on HomeScene.Instance being non-null and on EngineHost.Exceptions being empty. The splash setup fills Global's SpriteCache with the sword sprites and then calls BuildSplashParts. Nothing puts a CanvasIntro into Global's PrefabCache, so the new-player flow has nothing to show. I'm adding a partial hook, BuildSplashTutorial, and calling it right after BuildSplashParts. The tutorial's own file defines it: it builds the intro canvas, and its Start button calls Global.GoGameScene and hides the intro.

I'm keeping the hook partial, matching BuildSplashParts and BuildHome, so the tutorial scene wiring stays in its own file. In Main I chain PlayTutorial after Boot with &&. That way the tutorial runs only once the home screen is up, and a failed tutorial prints the failure message. PlayTutorial lives elsewhere and I still need to write or check it. The exit code stays the same as before. So a test should pin two things: a successful boot now plays the tutorial, and an exception during the tutorial, which lands in EngineHost.Exceptions, makes the run exit with 1.